When a local player hits a MineRock5, the extra damage sent to each hit area keeps multiplying: 50, then 500, then 5000. It also leaves the caller's HitData changed afterward. Every area should take ten times the original hit, and the caller's hit should come back unchanged.

The postfix loops over ___m_hitAreas and does hit.m_damage.m_damage *= 10 before each InvokeRPC. That multiplies the same field again on every pass, so the damage grows by a factor of ten per area. When the method returns, the HitData still holds the last inflated value. The __instance parameter is also typed as ZSyncAnimation even though the patch targets MineRock5, so it should be MineRock5.

I will save the incoming damage before the loop and set m_damage to damage * 10 on each pass rather than multiplying in place. After the loop I put the saved value back, so the caller's HitData ends as it started. Building a new HitData per area would also avoid the compounding. But reusing the object and restoring it keeps every other field the original Damage saw. Nothing changes when there is no local player.

The tests should check the sent sequence "Damage 5 0", "Damage 50 0", "Damage 50 1", "Damage 50 2". They should also assert that hit.m_damage.m_damage is still 5 afterward.